Several tests in the test suite each spell out the same running-jump loop: jump held for the first 12 frames, moving right every frame, capped at a frame limit and sometimes stopped early by a condition. Fold this into one shared helper on the Play test utilities, so each test states its intent in one line and changes to the jump input happen in one place.

Today the fire-flower test, the flagpole test and the wall-slide test each carry a copy of the same loop. On each of the first 12 iterations it executes SetJumpingMarioCommand, and on every iteration it pushes Mario right for one frame. Only the frame cap and the stop condition differ: 30 with none, 60 until currentPauseState is 4, and 60 until inWallSlide. I want one helper on Play that takes the Game1, a maximum frame count and a Func<bool>. It checks the condition before each frame, so it stops early as soon as the condition holds. Callers with no stop condition pass one that always returns false.

Inside the helper I use Play.Hold with a fresh SetMarioRightCommand for one frame. The wall-slide test instead calls right.Execute() and then Play.Step on command objects it reuses, so I should check that Hold is really the same as execute-then-step. That test still needs its jump variable for the later Hold. The existing assertions must still pass: FireRightIdleMario, SmallRightFlagpoleMario with a score above 200, and SmallLeftWallSlideMario.